When saving an invoice on the commercial form with the Gravar button, any error during the save is silently ignored. The form just stays open with no message, so users cannot tell that the invoice, receipt or credit update failed. Failures should be reported to the user.

Two helper methods catch everything with empty catch blocks. One wraps facturaBLL.registarReciboFactura and the other wraps facturaBLL.AlterarCredito. btnGravar_Click does the same around Gravar. Any exception is discarded at each of these layers, and the form stays open with no feedback. That matches what the summary comment on btnGravar_Click currently documents. I could delete the inner try/catch blocks entirely. Changing them to a bare throw is smaller and keeps their structure, and it preserves the original stack trace, which rethrowing ex would not do. The single place that reports the error is the button handler. I want the user-facing reporting to live there rather than in each helper, so a failure deep in a BLL call ends up as one message.

I'll show ex.Message with XtraMessageBox, since the form already uses DevExpress. I'll update the summary comment to say errors are shown and the form stays open. Other callers of these helpers will now see exceptions they previously never got, and I still need to check them. A test should force the BLL call to throw and confirm that a message appears and the form does not close.